The inventory test only checks that using a map item from the inventory enables its map. Nothing checks that the panel scrolls once it holds more than four items, or that clicking its lower arrow does not also press the nearby menu button and leave the scene. A test should pin both behaviours down.

Today `MapItemUsedFromTheInventoryEnablesItsMap` adds `itemPapers`, uses it, and checks that `map_btn` appears. I'll extend that test and rename it, since it now covers scrolling as well. I add four more items (`itemGear`, `itemBroom`, `itemCandle`, `itemLom`) and step the engine. With five items, `itemLom` should not be drawn. After a click on the panel's lower arrow it should be.

I locate the arrow relative to the `inventory_a` rect, at about 34.6% of its width and 94% of its height, rather than by absolute pixels, so the test does not depend on screen size. That makes the fixture texture's proportions matter. The test scenes' `inventory_a` entry changes from 256×768 to 256×640, probably to match the real panel, so that the relative point lands on the arrow. The arrow sits close to the menu button, and a click there must not fall through to it. So after the click I run for 1.5 seconds and assert that the loaded level is still `SCENE_GRANDPA_HOUSE_S`, which probably catches an accidental menu trigger that would change scenes.